The vehicle selection code builds the PlayerPrefs ownership key in a roundabout way, going through the vehicle's game object and converting a string to a string. It should read the key simply, with no change in behaviour: the key must stay exactly the same so players keep vehicles they have already bought.

In `VehicleSelect`, three places use `vehicles[listIndex].gameObject.name.ToString()` as the ownership key. Two read it with `PlayerPrefs.GetInt` to choose between showing `lockImg` or `SelButton`, and one writes 1 with `SetInt` after a purchase. `name` is already a string, so `ToString()` does nothing. Reaching through `.gameObject` is also unneeded: Unity's `name` on a component or a GameObject gives the owning object's name. I am collapsing all three to `vehicles[listIndex].name`. The same tidy-up is being made in `Fork`, where `liftable.gameObject.GetComponent` becomes `liftable.GetComponent`.

The key string does not change, so saved purchases stay valid. The existing comment still holds: renaming the vehicle object still loses the purchase. I am not moving to a separate stable key, because that would orphan every existing save. Any other code that reads these same ownership keys probably builds them the same way, but it still needs a look. A check should confirm that a vehicle bought before this edit still shows as unlocked, and that a new purchase persists after reload.